The pick-up discount on the scout catalog card panel divides by a bare 100 to turn a percentage into a price cut. Readers have to guess what that number means. It should use the project's named percentage value, so the intent is clear and the resulting prices stay exactly the same.

When pick-up data applies, the panel computes useCost as cost minus cost times pickUpData.discount divided by the literal 100. It uses integer math, and the comment documents that the discount rounds down: 1,000 at 15% gives 850, and 999 at 15% also gives 850. The only problem is readability. The 100 is a magic number that means "percent". I will swap in the named percentage constant and leave the multiply-then-divide order alone, because that order is what produces the documented rounding.

Before relying on PERCENTAGE, I still need to check that it is declared somewhere this class can reach, probably in this file or a base class. I also need to check that it is an integer equal to 100. A floating-point constant would change the arithmetic type, and either break the assignment to useCost or alter the rounding. A test should pin the two examples in the comment, plus 0% giving the full cost and 100% giving zero.